Panel definitions for inpatients admitted within a date range, when filtered by both an attending physician and a nurse, do not give a tested, trustworthy patient list. A panel set to attending 104 and nurse 106 should contain exactly the patients admitted under that attending with that nurse. Only then can clinicians rely on such panels.

The panel definition dialog already offers the inpatient mode, admission-by-date with from/to editors, and the ubtnEditAttending_Click and ubtnEditNurses_Click actions. The existing tests, such as the one for current inpatients followed by an EHR personal list, drive the dialog through SaveNew and check the saved panel's patients with PanelDefTests.Patients. No test combines an attending filter with a nurse filter over a date range, so it is unclear whether the two filters intersect or merge, or whether the selected IDs are stored at all. Whether the query code needs fixing still needs a look.

I plan to add one more scenario in the same style. It checks the admission window from a year ago to today, selects 104 and 106, and asserts that the list is exactly 1007 and 1013, in that order. The test data probably has ODELL attending 1013 and 1007 with VANCE as nurse, and MARSH attending 1006. So 1006 must be excluded, which shows both filters apply together. The seed data and the dialog's handling of the IDs passed to SaveNew may need matching changes.